The cloud navigation control's code uses names that say the wrong thing, and this slows down anyone who reads or changes it. The two colours that tile PictureBoxes use on hover, press and leave are named as font colours, but they set BackColor. The number parsed from a tree node's Tag and used as the thumbnail cache folder is called a Guid, but it is an int. In the node-selection handler, a local variable has the same name as the control's public `items` list. Rename these so each name says what the value is. Nothing the control does may change.

Right now the control has two Color fields, btnSelectFont and btnUnSelectFont. Their only use is to set pic.BackColor in Button_MouseDown, Button_MouseEnter and Button_MouseLeave. Nothing reads them as a font colour, so the names send a reader looking for text styling that does not exist. The clear fix is to name them for what they set, as back colours. They are private, so the only places to change are their declaration and the three handlers. I still need to check whether a designer partial declares anything with a clashing name.

The worst name is in the node-selection path. After SetTitle runs, the code casts treeNode.Tag to OptionNavigationItem and stores it in a local called items. The class also has a public property items, which is a List<OptionNavigationItem>. The local hides that property for the rest of the method. This includes the timer lambda, which reads Currentlang, Tag and InterfaceAddress, and passes Tag on to the BeginInvoke call. I will rename the local to the singular item and change every use inside the closure. If I miss one, it would bind to the List property. That would fail to compile, because the list has none of those members, so the compiler will catch any use I leave behind.

In CustonCtl, the fourth object is parsed with int.TryParse into parentGuid. The value is then captured in the closure that starts DownloadThumbnails, and both overloads (Button and PictureBox) take it as a parameter and use it in the cache path. It is an int and never a Guid, so parentId fits better. I will rename it in CustonCtl, in both overload signatures, and in the string.Format calls. I will also update the comments. One comment explains that a non-numeric Tag gives 0, and another gives the example path under CloudIcon. Both would be stale if they still said parentGuid. The format string and the argument order stay the same, so the folders on disk stay the same and existing cached thumbnails are still found.

Two smaller renames complete the cleanup. In SetTitle, the parameter crl becomes control. The centring maths keeps its integer division, so the comment's example still holds: a 55x15 label in a 362x34 panel is placed at (153,9). In ReturnCustonCtl, the delegate pulled from AsyncResult.AsyncDelegate is called currencyDelegate, which suggests money and means nothing here. It becomes caller. Its EndInvoke still rethrows any exception from CustonCtl, just as before.

I looked at other options. One was to rename the public items property so the local could keep its name. I rejected it, because callers outside this file probably set that property, and a private cleanup should not change the public surface. Another was to make the colour fields readonly or turn them into constants. That is a separate decision, and it would not fix the misleading names. Keeping this change to renames only makes it easy to review as having no effect on behaviour.

A test should pin down that behaviour is the same. After MouseEnter and MouseDown, a tile's BackColor is Color.FromArgb(181, 215, 243), and after MouseLeave it is Gainsboro. The thumbnail cache path for a numeric tag matches the current format, and a non-numeric tag still gives folder 0. SetTitle still centres the label to the same coordinates. The POST still sends the selected node's Currentlang header and id form value.